Two fixes are needed in the navigation menu. On iOS 10 and later, the version check reads "10.3" as 1, so any code that branches on the iOS version treats new devices as ancient. Separately, choosing a birthday day that the chosen month lacks, such as February 30, makes date parsing throw. Both should behave sensibly.

Right now iOSVersion strips "iPhone OS " from SystemInfo.operatingSystem and parses only the first character. Any two-digit major version collapses to its first digit, so "10.3" becomes 1. I'll take everything before the first '.' instead, which gives 10. When that text isn't a number, TryParse still writes 0 into the out value, not the -1 it was initialised with. The doc comment should say 0 rather than claim -1, and callers that compare against the version probably deserve a look.

For the birthday, the day value can run past the chosen month's end. The string is built month/day/year and parsed with en-US, so 2/30 throws a FormatException. One fix would be to catch the exception, but that just loses the date. I'd rather clamp the day with Math.Min against DateTime.DaysInMonth(year, month), so 2/30 becomes the month's last day. Leap years come through DaysInMonth for free. A test should pin 2/30 in a leap year and in a common year, and a "10.3" version string.